A text box control can be made read-only by the CSS lock, or only disabled by a disabled layout, but a caller that hosts the control has no way to make it uneditable. Callers need that to mark a field read-only in their own context.

Right now the control builds its CSS object and derives both m_bLocked and m_bDisableEdit solely from m_cssObj.Locked. Only after that, if editing is still allowed, does m_layout.IsDisabled get a chance to disable editing, and that path does not set the lock. So the only things that can stop editing are the style sheet and the layout. A host that knows the field must not change has nothing to set. I want the caller's DisableEdit property to behave like the CSS lock, setting both flags, so I OR it into that same assignment. I am not folding it into the layout branch, because that branch only disables and leaves m_bLocked false.

DisableEdit must be set before this initialization runs, or it has no effect. I still need to check when callers set it and whether it is declared alongside this control's other properties. A test should confirm that DisableEdit true with an unlocked CSS and an enabled layout gives both m_bLocked and m_bDisableEdit true. It should also confirm that DisableEdit false leaves the current CSS and layout behaviour unchanged.